Reading a scene's photo data has three problems. The metadata is deserialized with no limit on which types it may create. A stream that holds anything other than the photo node types should stop the read instead of being accepted. The icon request for a room only returns photos typed as 360 JPGs, so rooms whose photos have other types report "not PhotoNode" and show no icons. Each photo download object is also left undisposed after its texture is taken. Icons should load for every photo node found.

At the moment the reader turns the base64 scene text into a stream and hands it to a plain BinaryFormatter, casting the result to DataNode. The formatter will build any type named in the stream. I want it to build only the types the photo tree really uses: DataNode, PhotoNode, SpriteNode, the PhotoNode.TYPE enum and List<DataNode>. I'll give the formatter a SerializationBinder that looks up the incoming type name among those and throws a SerializationException otherwise. That exception lands in the existing try around Deserialize, so the listener should get the invalid-metadata result. The lookup compares against FullName and ignores the assembly name. I still need to confirm that the name the stream records for the generic List<DataNode> matches its FullName, or every valid file would be refused. A test should serialize a DataNode holding a subclass child and check that the metadata is not treated as valid.

The icon loop keeps a node only when PhotoType equals JPG_360. So a room like LivingRoom in the tests, whose items are not of that type, fails with "Unable to find item: p1 not PhotoNode". The icon URL is built from the item name anyway, so the type check adds nothing. Dropping it lets every found PhotoNode through while still rejecting missing ones. The test should expect sprites for both LivingRoom photos, which needs an icon file for p2 as well.

In the photo download coroutine I read dlPhoto.texture and never dispose dlPhoto. I'll dispose it right after taking the texture. I should check that the texture I keep is not freed along with the download object.